On the leader-comments page, a leader's written reason is inserted into the page exactly as stored. Text containing characters like <, > or & is read by the browser as markup, so it disappears, changes the formatting or breaks the comment table. Reasons should always appear literally, as typed.

The page builds its output as one HTML string. For each row from the reader, it appends table cells holding the approver names, the label leaderReason_name, and then reader["leaderReason"].ToString() as is. Whatever the leader typed is treated as HTML. A stray "<" can swallow the rest of the cell, or the closing "</td></tr></table>" that follows it. I'll wrap that value in HttpUtility.HtmlEncode where it is concatenated. The leading "&nbsp;" stays real markup because it sits outside the encoded value.

I'm encoding at display time and not when the reason is saved. Saving it encoded would change the stored data for any other reader of it, and it would double-encode on pages that already encode. Newlines still collapse as before, since HtmlEncode does not turn them into breaks. The uname lookups in the same string are also concatenated raw and probably deserve a look. A test should save a reason like "<b>a & b</b>" and check that it shows literally, with the table intact.